The configuration tool's device communication layer has three gaps. Callers cannot tell a wrong device model, a read-only device, a device without read support, a non-responding device, a missing or busy port, or a missing device apart from a generic error. They also want Success and PendingTimeOut to be usable as names. Opening an old project fails because the legacy assembly exposes its loader as SyviNix.Legacy with a LoadMe method. When firmware is written, the last flash block stops one byte short of the end address. All three should work correctly.

The CommError enum that MRComm reports through its events ends with WriteError. So every failure that is not a read or write error is reported as something vaguer, and the callers probably need to branch on these cases. I'll add ModelMismatch, DeviceReadOnlyMode, DeviceDoesNotSupportReadCmd, DeviceNotResponding, PortIsNotExisted, PortIsbeUsed and DeviceIsNotExisted after WriteError. That way the existing numeric values stay where they are. Success and PendingTimeOut become aliases that are set equal to NoError and Pending. That is cheaper than changing the callers that already use those names. An alias has the same value as its target, though, so a switch cannot list both NoError and Success as separate cases, and ToString may return either name. I still need to check how the callers that use them are written.

OpenOldProject loads the legacy DLL from PathFinder.CurrentPath and looks up the type by name with reflection. The assembly that ships exposes SyviNix.Legacy.LoadMe, not ConfigTool_MRComm.LegacyLoader.OpenOldProject. So GetType returns null, and the catch turns that into false with all outputs null. The call passes the out values through the parameter array and reads them back after Invoke. That part stays the same, so only the type name, the method name and the doc comment change. Where that name comes from is unclear to me. I take it as the contract I have to match.

The firmware write shortens the last block when the bytes left before EndAddress_FlashMemory are fewer than writeTransferSize. It sets the size to 433663 minus iAddress, which counts an exclusive span. The bridge's FillBuffer and ReadToFile treat the end address as inclusive, so the byte at 433663 is never written. The fix is to add one. I'll keep the literal 433663 and keep the comment in step with it. Using the constant would be cleaner, but I'd like a minimal fix. If the remainder is exactly one less than writeTransferSize, the shortened size equals a full block, which is harmless. If the remainder equals writeTransferSize, the condition is false and a full block is written. Whether the loop then handles the last byte correctly still needs a look.

For tests, the MRComm tests drive the stub remote against an image file larger than flash. One test should write firmware and check that the byte at the end address in the image is written and that nothing past it changes. Another should point OpenOldProject at a DLL with the expected type and check that the outputs come back filled.